The in-order output assertion helper is duplicated: two test classes each carry their own private copy. Several other test classes reach into LevelEndTests to call it, even though they have nothing to do with level endings. Every test class should share one home for this check, so it is defined once and called plainly.

Today AssertInOrder exists as a private static copy in two test classes, one of which is LevelEndTests. Each copy walks the output with an ordinal IndexOf, starting after the end of the previous match, and fails with "Missing, or out of order:" followed by the part and the full output. Tests elsewhere, such as the challenge run here with its tower placement and results screen checks, call it as LevelEndTests.AssertInOrder. Those calls tie unrelated tests to LevelEndTests. The helper has no access modifier, so whether they even build still needs a look.

I could make LevelEndTests' copy public and delete the other one, but that keeps the odd coupling. Instead I'll put one public copy in a small static class about checking host output, and add a using static directive in every caller so the calls read as plain AssertInOrder. Both copies are identical, so behaviour and failure messages stay the same, and the existing ordering assertions serve as the tests.